Moving or returning a pallet through this API does not reliably update the serials on it. The response can come back before the child serials' bins are saved, and failures during that update go unreported. Callers need the pallet's contents fully updated before the request completes.

UpdatePallet is declared async void. It opens its own CyrivelDataEntities, loads every a_item_serial, filters children by ParentSerialId, sets BinId (and the return-related state) on each, and awaits SaveChangesAsync per child. Because it returns void, whoever calls it cannot await it. Control goes back to the caller at the first await, so the action can build its JsonResult while the child updates are still running. Any exception thrown after that point is never observed by the request; it goes to the synchronization context and may take the process down. For nested pallets, the IsPallet branch probably calls UpdatePallet again, which would spawn more unawaited work.

The cleaner-looking fix is async Task plus an await at every call site and in the recursive branch. That touches each caller in this controller, and those callers' own signatures still need a look. Making the method synchronous, with ToList and SaveChanges, changes no call sites and makes each caller block until every level of children is saved. Exceptions then propagate normally. I'm leaving the load of every serial as it is. A test should move a pallet with a nested pallet and check that, when the call returns, all descendants carry the new binId.